When opening a document fails during download with any error other than cancellation, the view model stays marked busy and the progress indicator is never cleaned up. The UI then looks stuck. A failed download should release the busy state and clear progress while still surfacing the error.

Right now there is a try block around the download. It has an empty catch, probably for cancellation. After that block, the code checks documentPath, opens the document or handles the not-found case, and then calls CleanupProgess and RemoveIsBusy. Those calls only run if control reaches the end of the method. Any other exception leaves the method early, so progress stays visible and the busy flag is never removed. The existing comment even says so.

I'll add a general catch for Exception after the existing one. It will call CleanupProgess and RemoveIsBusy, then rethrow so callers still see the failure. A finally block would also work, but it would run the cleanup twice on the normal path, because the trailing calls must stay after the document is opened. Keeping those calls and handling only the failure path avoids that. I also need to update the comment. A test should make the download throw a non-cancellation exception and check three things: the exception still propagates, the busy flag is cleared, and progress is cleaned up.